The loops that walk a vector forward decrement `RowCount` on `currentColumn` and `denseVector`. For a vector, the element count is its length, so these spots should shrink the length through the vector's length member. This keeps the code consistent with how vectors are sized elsewhere and keeps it compiling.

In both branches of this routine, each loop step does two things. It points `currentColumn` one element further along its storage, using the storage offset plus one plus the stride, and then shrinks it by one. It also moves `denseVector.Storage` forward with `Increment()` and shrinks that vector by one. The shrinking is done through a `RowCount` member, which is a matrix-style name. I am making the vector's element count go through `Length` across the project, so these four decrements have to use `Length` instead. Otherwise they probably no longer compile, or they touch a member that no longer matches the vector's size.

The logic stays the same: still a decrement by one after each shift. The comment about the dense case returning earlier also still applies. Other vector code that uses `RowCount` needs a look too. A test should check that after this operation, both vectors' lengths and values match the expected shrunk sub-vectors, in the dense branch and in the other branch.